When the player dies during the prologue, Amanda and the car are cleaned up, but the blip marking Amanda's house stays on the map. It points to a mission that is no longer running. After a failed attempt, the map should return to its pre-start state so the prologue can be replayed cleanly.

The death-failure path already deletes `amanda` and `spawnedCar` when they still exist. It then nulls the state flags, recreates the "Someone Needs Help" blip through CreateMissionBlip and posts the failure ticker. `homeBlip` is never touched there, so the house marker outlives Amanda. ProcessIntroMission builds the car, Amanda and the home blip again when the player returns to the help blip. So leaving the old blip probably means a stale marker now and possibly a duplicate on the next attempt. The clean fix is to delete `homeBlip` alongside the entities and set it to null.

Like the entities, the blip has an Exists() guard I could lean on. It may already be invalid by the time the player dies, so I'll wrap the delete in a try/catch and null the field either way. I'll also extend the comment to mention the home blip is recreated. The test should drive the die path after Amanda joins and assert on the "BLIP - Amanda House" blip around the failure, before continuing to respawn and going back to the help blip.